When the last ball is lost, the ball list stays empty until the next frame, so adding an extra ball in between can find no ball to work from. The ball list also cannot yet be given the play area, paddle and level blocks.

Update checks ballsRemaining == 0 at the very start and calls ResetBall there, then walks the balls. A removal breaks out of that walk. So when the last ball goes in a frame, the list stays empty until the next Update, and any AddBall call made in that gap runs against an empty list. AddBall probably builds its new ball from an existing one. I could call ResetBall at the point where a ball is removed, but there are several removal paths. Checking once after the loop covers all of them, so the list is never empty when Update returns.

One side effect is that on the first Update the loop runs over an empty list before the ball is made. The ball is then handled from the next frame on. I also need a constructor that takes the bounds, paddle sprite and Blocks list, loads the ball bitmap from "Graphics/ball.gif" using forward slashes like the other image paths, and seeds a Random. Its callers still need a look. A test should check that the count is non-zero right after the frame that loses the last ball, and that AddBall then succeeds.